Several event handlers in the main form still have the names the designer picked automatically, and those names do not match the controls they serve: button1_Click for the Save to Flash button, checkBox1_CheckedChanged for the Terminal checkbox, credit_get_btn_Click_1 with a stray suffix, and get_sensor_meas_btn_Click with the words reversed. This makes the form code hard to navigate. Each handler should be named after its control, and the behaviour of every button and checkbox must stay the same.

The designer file wires four controls to handlers whose names do not follow the convention of control name plus event. save_to_flash_btn.Click points at button1_Click, Terminal_checkBox1.CheckedChanged at checkBox1_CheckedChanged, credit_get_btn.Click at credit_get_btn_Click_1, and meas_sensor_get_btn.Click at get_sensor_meas_btn_Click. The names are probably left over from controls that were renamed after their handlers were generated, or from a handler that was generated twice. The handler bodies are fine. Only the names are misleading, so this is purely a rename. I rename each method in the form's code file to match its control and update the matching EventHandler delegate in InitializeComponent in the same step. If only one side changes, the build fails, or the designer drops the wiring when it next regenerates the file.

There are two points to watch. First, I need to check that the new names do not already exist, for example a leftover credit_get_btn_Click that caused the "_1" suffix in the first place. Second, I need to check that nothing else calls the old method names directly. The sensor handler's XML doc comment stays attached to the renamed method. There is little to unit-test here. After the rename, the project should compile, and clicking each button and toggling the Terminal checkbox should still send the same serial commands, such as "CRED" for credit.